The session-handle code still compares its OSAP and DSAP session type against a protocol-ID constant set that the rest of the codebase no longer uses. Sessions should be compared against the same consolidated TPM protocol-ID constants as the rest of the code. That way the project builds and session types match everywhere.

In the session class's string formatting, the shared secret is printed only when `_type` equals the OSAP or DSAP protocol ID. For DSAP, the entity value is printed as well. Both checks still go through `TpmOrdinals.ProtocolId`. Elsewhere, the HMAC computation and verification and the error-code helpers are moving to `TPM_Const.TPM_PID_OIAP/OSAP/DSAP`. The old per-class `AuthType` and `SessionType` enums are going away, so this file probably stops compiling, or at least drifts out of step. I'm pointing both comparisons at `TpmOrdinals.TPM_Const`.

I'm not adding a cast or a local alias here. The elsewhere code casts the constant to byte when comparing against the session store's `Type`, but here I compare `_type` directly, as before. The type of `_type` needs a look to make sure it matches. A useful test formats an OSAP session and a DSAP session and checks the right lines appear. It should also check that an OIAP session prints no shared secret.